The weapon window's set buttons are wired incorrectly. The code looks for three sibling "setButton" children directly under the window. The scene instead has the A and B set buttons under a dedicated set-button node, and a third C button is instantiated from a prefab when the weapon set ability unlocks. As a result, the set switch cannot choose sets, and the C button never responds. Each set button, including C, should select its set and be highlighted as the chosen set.

Right now the weapon window builds ww.setButtons from Buttons<UISprite>(ww, "setButton", 3). That assumes three sibling buttons with a shared name. In the hierarchy, the A and B buttons ("Button_Set_A", "Button_Set_B") sit under a "setButtonNode" child. C is not part of the scene at all: it comes from the "Lobby/Prefabs/Weapon/Button_Set_C" prefab, and the weapon set ability adds it under that node. A fixed lookup at build time therefore can never wire C, and the count of 3 is wrong from the start. The fix is to find the node and store it in ww.setButtonNode so the code that adds C has a parent. A and B get wired directly with indices 0 and 1. C gets handled through Resources.RegisterPrefab, so that whenever the prefab is loaded it is wired with index 2.

All three cases do the same job, so I'm adding one small helper, SetButton. It calls Wired on the button's object so the click calls lobbyReceiver's OnChangeWeaponSet with the set index, and it returns the button's "bg" child sprite. That sprite is the one the selection code suffixes with "_P" for the chosen set. The list starts with only A and B. I still need to check whether the code that instantiates C also appends C's sprite to setButtons, or whether the list needs the sprite the callback returns. A test should click A and B and see sets 0 and 1 chosen. It should then load the C prefab and confirm that a click passes 2.